The episode code that sets up clear-blocker goals and regenerates moons names its blockers through BlockControl's colour enum. Those names are not the blocker codes the boards actually use, meaning the codes that BlockControl.GetBlockType and GetBlockBlocker return. The mismatch either stops the game from building or keys goals on numbers that never match a board cell. Goals for jelly, star, bubble, cage, shining star, moon and hard-jelly episodes must be keyed on the real codes, and regenerated moons must be written as the real moon codes. Otherwise those episodes cannot be counted down or won.

Today EpisodeHelper builds goalBlockers for the clear-blocker episodes after icecream by casting members of BlockControl.BLOCK_COLOR to int. That covers jollyfish and movebomb (jelly), the stardust episodes (star), bubble and aurorabomb (bubble), cage and varietypopstar (cage), colorstardust (shining star), fullmoon (half moon plus star), and shiningcube/frozenstar (the five hard jellies). The moon regeneration paths use the same enum, cast to byte. One path re-inits deactivated blocks as full or half moons. The two board-filling loops turn plain colours (0 < blocks[fi] <= 5) into FULLMOON while regenable lasts and HALFMOON after that.

The cause is that these keys and cell values have to equal what the board reports for a block. BlockControl.GetBlockType and GetBlockBlocker have their own coding. Layered blocks come back negated (bubble -1, cage -2). Jelly is 33 and star is 35. The shining cubes are 45 to 49 and the shining star is 50. Moons are 55 (half) and 56 (full). The colour enum is probably the wrong source for these. Either it lacks some of the members, so the helper does not build, or it gives them values that don't line up with that coding. I still need to check exactly which it is for each member. Either way the helper has to name the board's codes.

I'm putting a small private enum inside EpisodeHelper that lists exactly those codes with explicit values. A doc comment will tie them to GetBlockType/GetBlockBlocker and spell out the negation for layers. One option the code itself suggests is to add or renumber members in BlockControl.BLOCK_COLOR. That enum is about block colours and is probably used elsewhere, so mixing negative layer codes into it, or shifting its values, risks breaking other callers. Bare integer literals would work, but the goal tables would then be unreadable. A local enum keeps the names the call sites already use, and pins the numbers in one place.

Some edge cases need care. The negative bubble and cage codes are only used as int dictionary keys and are never cast to byte, which is correct. Only the moons (55, 56) go through a byte cast into board arrays and Init, and both fit. The shiningcube array keeps its order of blue, red, green, purple, yellow. Its values are now 45, 46, 49, 47, 48 rather than ascending, so anything that picks colours by index still sees the same sequence of names. The names also need to match what the shipped map data contains. The data tool describes ice-cream cells as codes above 30 and spawn data with blockNum 33, which is consistent with jelly being 33. I'll keep the misspelled SHINIGSTAR name so the call sites change only in their qualifier.

Nothing else in this file should depend on BLOCK_COLOR for blockers. Still, I'll search the helper and its callers for remaining BLOCK_BLOCKER_ uses. The code that counts goals down probably compares against GetBlockBlocker results, so it should already agree once the keys are right. That needs a look.

A test should pin down the following:
- The fullmoon goals contain keys 55 and 35.
- The bubble goals use -1 and the cage goals use -2.
- Jelly is 33.
- Every shiningcube/frozenstar goal key falls in 45–49.
- After regeneration, the board holds 56 where regenable allowed and 55 elsewhere, and only in cells that held a colour from 1 to 5.
- A board containing a bubble block reports, through GetBlockBlocker, the same key the bubble goal uses.